The sequence block code repeats its own null checks wherever it looks up a member or event by name on a sender type that may be missing, and wherever it splits the comma-separated States value. Missing input should simply yield nothing, so callers stop repeating these guards.

Today the output-binding loop checks that senderType is non-null, then scans GetAllFieldsOrProperties for a name match. Bind checks senderType and eventName for null before calling GetEvent. The States setter turns null into "" before splitting on commas. I want two static lookups on FieldOrPropertyInfo that return null when the type or name is missing, so each call site becomes a single null test on the result. I also want a string extension that returns an empty array for null or empty input. FindExistingField calls System.Linq.Enumerable explicitly, and I still need to check that the file imports System.Runtime.CompilerServices for NoInlining.

One behaviour changes. A null or empty States value used to split into a single empty entry and add "" to roles. Now it adds nothing. A test should pin that down, along with null-type and null-name lookups returning null.